The UI test run does not end cleanly. Nothing closes the main window when the tests finish, so the program never logs out or stops its own threads the way it does when a user quits. The session can also be handed to tests while queued dialog handlers from the login are still waiting. Test classes should share one session that is quit like a user quits it once they are done.

TestSession starts MainForm, waits until it is visible and Global.UserName is set, clears Main.open so closing does not ask "really quit?", and marks the BroadcastServer and MainForm background threads as background so they do not hold the process. Nothing ever closes Main, so the logout and thread shutdown that closing the window triggers never run. A second problem is that UiDriver's queued When<T> handlers, for dialogs shown during startup, may still be waiting when tests begin. A later test's dialog could then be handled by one of those leftover actions.

I'll add a Pending count on UiDriver that reads s_actions.Count, and after the login wait I'll wait until it reaches zero, bounded at 5000. Then I'll add a SessionFixture whose Dispose closes TestSession.Main if it exists and is not disposed. Going through Close mirrors a user quitting, because open is already false and so no prompt appears. Forcing the threads down by reflection would skip that real shutdown path. Every test class (Controls, StubServer, Login, Trader, Risk) takes the fixture through IClassFixture. The CheckNull test in ControlsTests probably needs its form shown and closed afterwards. A test should check that closing runs without a prompt and that no handlers are left pending.